The EIS message broker action configuration code for the Define and Publish actions uses placeholder local names such as str1, str2, value3 and str. These names make the property-checking and reporting logic hard to read and review. The locals should be named for the configuration setting each one holds, with behaviour left exactly as it is.

In this method the guard on configuration runs only when enumeration starts, because of yield. After that, the method reads eismsgnum_holder into str1 and lobbroker_datasourcename into str2. It yields each value when it is present and not whitespace, then does the same for lobbroker_operationname into opName. Only opName says what it holds. I will rename str1 to messageIdHolder and str2 to dataSourceName so they match the setting keys. I will use the same names in the related validators and report providers, with serverUri and operationName where those apply. That way a reader sees one vocabulary across files. opName could become operationName too, but it is already readable, so I will leave it.

This is a rename only. The key strings, the order of the yields and the whitespace checks all stay the same. The deferred null guard also stays where it is. The shared settingValue name in the report provider is fine, because there the variable really holds a different setting each time. Existing tests on the yielded property names should still pass. The case worth pinning down is a blank eismsgnum_holder together with a set data source name: the data source name should be yielded and the blank holder should not.